The test that checks whether a saved test in the program folder shows up on the menu only exercises a helper's output array. It never looks at what the user actually sees, so the test could pass while the menu list lacks the entry. The test should check the visible menu, confirm the entry points to the right file, and confirm it sits after the built-in tests.

The current test writes listed9.dct next to the executable and calls loadmenuitems on a fresh one-slot questtypeEx array. It then searches that array for the short description. This bypasses the menu form entirely. If RefreshList on myMenu filtered, reordered or failed to show the entry, nothing would catch it. I'll drive the real path instead. I make sure the program is initialised when QD(1) is still Nothing, run RefreshList on myMenu, and assert that ListBox1's items contain "Ward test listed9". I then find the item in the global QD, check its FileName, and check that its index in QD is greater than 9, so it is appended after the built-in slots rather than overwriting one.

Since this mutates shared state, the Finally block must delete the file and call RefreshList again. Otherwise later tests would see a stale listed9 entry in QD and the list box.